Several completion events on the LTS_Server Service proxy carry only an empty remarks tag, so callers using the async methods can't tell how the events behave without reading generated plumbing. Typical questions: what happens if no handler is attached, whether the SaveTimeEntries and SaveTimeEntries_InvStatus events overlap, which event fires for the single versus List fetches, whether the firm-code portability lookup also raises the plain portability event, and what a SetFirmUsernamePassword handler receives. I want short doc summaries on the confusing events that answer these questions, so IntelliSense gives the answer. Runtime behaviour should not change.

Right now the public completed events on the Service proxy carry empty remarks tags, apart from GetFirmUsernamePasswordCompleted, which has no doc comment at all. The behaviour is easy to see in the completion callbacks. OnGetStaffsOperationCompleted only raises GetStaffsCompleted when the event is not null. Otherwise the InvokeCompletedEventArgs are simply dropped. Each operation also has its own callback and its own event. That means SaveTimeEntries_InvStatus and SaveTimeEntries are independent. GetFirmPortabilityByFirmCode raises only its own event, not GetFirmPortabilityCompleted. The single and List variants of a fetch likewise raise separate events. None of this is obvious from the event declarations, which is where a consumer looks.

I'll replace the empty remarks with summary text on the events where confusion is likely. I won't write a block of prose on every event, because that would repeat the same sentence dozens of times. SaveSpecialFeeSchedulesCompleted gets the general note that an event fires when its async call finishes and nothing is raised with no handler. SaveTimeEntries_InvStatusCompleted explains that it is separate from SaveTimeEntriesCompleted. GetClientsCompleted gets the single-versus-List note. GetFirmPortabilityByFirmCodeCompleted states it doesn't raise GetFirmPortabilityCompleted. SetFirmUsernamePasswordCompleted says handlers get the completion result, not the credentials that were sent. I should probably check what that operation's event args actually expose before I commit to that wording. The event declarations and delegates stay as they are; only their comments change.

I'm also wiring up the GetStaffsAsync overload that takes userState, together with its completion callback, in the other partial file. There, the stray GetFirmUsernamePasswordCompleted declaration at the top of that partial class goes away, which probably means it is declared elsewhere. I should confirm it isn't now missing or duplicated. For tests, the doc text itself needs nothing. It's still worth pinning down that a GetStaffsAsync call with no handler attached completes without throwing. Another check is that a userState passed in comes back unchanged in GetStaffsCompletedEventArgs.